The domain classes in the selbeZa namespace still carry the "zenlelix" prefix on their type names, base classes and the type-id accessor (zenlelixCodeTaxonomyItem, zenlelixObject, zenlelixComponent, zenlelixType(), zenlelixWp and so on). The rest of the codebase is moving to the "csi" prefix. Until this code-sorted taxonomy item is renamed along with its collaborators, it will not compile against the renamed types. Rename every prefixed identifier here to its "csi" counterpart. Sorting, positions and group updates must behave exactly as they do today.

Today this class extends the taxonomy item base and keeps items of one object type ordered by code. The static sort fetches every object of a given ot_type from the component and returns early if that result is null. Otherwise it casts each object to the code taxonomy item type, sorts them with SortCodeTaxonomyItem and writes Pos from 1 upward with no gaps. OnChangeCodice and onAfterInsert both re-sort and then ask the work-package class to update its groupings (updateRaggruppamenti). The property-change handler re-sorts when the changed field is "Codice".

The need is purely a naming one. The base object, component, work-package class and type-id virtual are all being renamed to the "csi" prefix in the files that change together with this one. The work-package class now derives from csiCodeTaxonomyItem and overrides csiType(). The site and activity-cost classes also now extend csiObject and take csiComponent. If this file kept zenlelixTaxonomyItem, zenlelixComponent, zenlelixObject and the zenlelixType() call, it would refer to names that no longer exist. The subclass declared against csiCodeTaxonomyItem would also have no base to find.

I will do a mechanical rename and nothing more. That covers the class name and its three constructors, the base type, the sort signature, the local array and list element types and the casts. It also covers the calls to the type-id method and to the work-package grouping update. I could tidy things while I am here, such as the Object.Equals null checks or the odd mixed indentation in onAfterInsert. I will leave those alone so the change stays a pure rename and is easy to review. I also leave the namespace, the IEdsTreeObject interface and the Italian property and variable names unchanged, because they carry no prefix.

The edge cases are the same as before and need no new handling. A null result from getObjects still returns before any cast. Positions still start at 1. The cast inside sort still assumes that every object of that type is a code taxonomy item, as it did before. The class is subclassed, at least by csiWp, so any override of the type-id method must now use the new name. Otherwise a subclass would silently stop overriding it, or the build would fail. Other files that mention the old names still need a look, including any reflection or string lookups that use the class name, although the renamed work-package file already depends on this base.

A test should build a component with several items of one type whose codes are out of order. It should then change a Codice or insert an item and check that Pos runs 1..n in code order. Another check is that sort on a type with no objects returns without error. A build of the whole project is the main guard that no "zenlelix" reference is left behind.